Every resource id in ExceptionConstants.ResourceIds carries a redundant "Exceptionid" suffix, for example ErrorRunningPluginExceptionid. That makes exception code noisy and out of step with the plain id style wanted for shared exceptions such as the object-in-use ones. The ids should be named plainly after the condition they identify.

ErrorRunningPluginException has two constructors, one taking the plug-in name and reason and one that also takes an inner exception. Both pass ExceptionConstants.ResourceIds.ErrorRunningPluginExceptionid to the base constructor, then set BaseDescription and the "pluginname" and "reason" parameters. The id name repeats what the class name already says. Sibling classes in Dalvovia.RalreRa.Configuration follow the same pattern: BaselineAlreadyReleased, InvalidIndexTerm, SuccessfullyLoggedOut, InCompleteResult, VariableNotAssigned, SystemFieldCannotBeSet and InvalidFileName. The new shared exceptions use plain names such as ObjectInUse and ObjectStillInUse.

I am renaming the constants throughout and not adding aliases. Keeping both names would leave two spellings for one id. This is a compile-time rename only. BaseDescription and the parameters stay as they are, so messages do not change. I still need to check that the value behind each renamed constant stays the same, so that localized resource lookups keep resolving. I also need to find every other reference to the old names so the build stays clean. A test should build each exception, through both constructors, and check that its resource id and formatted message are the same as before.